The strings and arguments that the language manager and the ESI add-result entries hand out still need explicit casts at every call site. Examples are casting ArgList to an object array before indexing it, casting Text to string, casting language keys to uint and casting parameter indices to int. This clutters the UI and view-model code and hides type mistakes until run time. These values should be usable directly, with every message, title and filter reading exactly as it does now.

Today the ESI import error handling builds its messages with string.Format. It casts entry.ArgList to object[] on every access, three times for OldImageFile and four times each for ParameterSizeNotSpecified and NotAllImagesLoaded. The same pattern shows up elsewhere. Dialog titles cast LangMan[...].Text to String. The file-open filter casts Text to string. The bool enum list casts LangParIndex members to int. The plugin casts langItem.Key to uint before comparing it to the host's active language key. The cause is probably that these members were exposed with loose types, so each caller had to supply the real type itself. Once the members carry their proper types, the casts are noise. A cast that no longer matches would also only fail at run time.

I am dropping the casts rather than wrapping them in helpers, because with typed members plain indexing and plain property access already compile. One cast stays: the fourth NotAllImagesLoaded argument is still converted to string for Path.GetFileName. That argument is probably still an object, and only its file name should be shown. The ArgList indexing still assumes at least three or four elements per entry type, and I am leaving that as it is.

The declarations behind ArgList, Text, Key and LangParIndex, and any other callers still casting, need a look so that everything compiles together. Tests should pin down each EType's formatted text with sample arguments. The 826 message must contain only the file name when given a full path. Language matching should still pick the same item, or null when nothing matches.